When a send-event-to-parent action runs on a top-level FSM, where there is no parent at the requested level, it probably never finishes, so its state stalls. It should simply send nothing and finish, as it does when the parent exists.

RZ_SendEventToParent climbs parentLevel levels up from the target's FSM and sends the event to the FSM it reaches. The existing test covers the normal case: from self at level 2 the event reaches the grandparent. What it does not cover is a target whose chain of parents runs out before the requested level. My guess is that the walk returns early when it finds no parent, and that this return skips Finish. The action then stays active, and a state waiting on it never moves on. I still need to check the real cause in the action's body.

I would rather have the action finish on every path than log an error and stay active. A missing parent is a normal case for a shared FSM, and a stuck state is worse than an event that goes nowhere. The same should hold for any level deeper than the actual depth. To pin this down, the test targets the grandparent, which has no parent, with parentLevel 1, runs the action and asserts that it is Finished. The earlier assertions stay as they are.